In the equality check for probe positioning setups, the two sorted sequences are held in variables named `r` and `c`. These names say nothing about what they hold, so the comparison is hard to read. Rename them so the code reads clearly. Behaviour must not change.

The method sorts both this object's and `other`'s ProbePositioningSetups by ConnectorIdentifier and then by IsReceiver, so the transmitter comes before the receiver. It then returns false if the two sorted sequences differ under SequenceEqual. The logic is fine. The trouble is the single-letter names `r` and `c`: "r" could be read as "receiver", which is misleading right after a comment about IsReceiver ordering, and "c" has no clear meaning. Names that say "this side, sorted" and "the other side, sorted" match the comment about both sides lining up.

This is a pure rename inside one method's local scope, so nothing else needs to change. The sort keys, the SequenceEqual call and the early return all stay the same. Existing equality tests should keep passing unchanged. One worth keeping pins down that setups given in different orders still compare equal.